Objects built in code never react when the pointer passes over them. Tooltips don't appear, button roll sounds don't play, and the pie menu doesn't scale up. In the editor-built scenes these worked through EventTrigger entries. The built objects should behave the same on pointer enter and exit.

The build helpers in this static Build class create buttons, text and UI objects, and they wire clicks through onClick. Nothing attaches pointer-enter or pointer-exit handlers, though. In the editor, those handlers lived as EventTrigger entries on each object. Without them, the tooltips on stats, effects, endings and slots, the ButtonSound roll and pie.ScaleUp never fire. I'm adding one helper that takes a GameObject and two UnityActions. It reuses an existing EventTrigger if the object already has one, otherwise it adds one, and it appends an entry for each action that isn't null. That lets callers pass only an enter action, as the sound and pie cases do. I'm using EventTrigger rather than a custom IPointerEnterHandler component so the objects match what the editor set up and any code that inspects triggers still works. The entry's callback takes BaseEventData, so I wrap the parameterless action in a lambda.

The other builders then need to call this helper. The host also needs a hover input so the behaviour can be driven in a run. A test should hover each wired object and check that the enter action fires once. It should also check that calling the helper twice on the same object keeps a single EventTrigger, and that a null exit adds no exit entry.